Deleting a sales invoice from the sales grid's context menu goes wrong when a product's group has a warehouse name that is not a number. After the user confirms the warning, an error box appears, and the invoice stays listed among the debtors even though its lines, its voucher and the stock change are gone. The delete should finish quietly for any warehouse name, restore the lot, remove the invoice and its voucher, and drop the invoice from the debtors grid.

In the delete handler, the loop over the group reader sets NNKala2 with int.Parse on the first column of myReaderKalaGrooh. That column holds the group's value, which can be any text, so a group whose NameAnbar is not numeric makes the parse throw. The catch shows ex.ToString() in a MessageBox and goes on to reload the debtor grids, but it leaves BSconnection open. That open connection is probably why the reload fails and the invoice stays visible in GV_Bedehkaran.

NNKala2 only needs to be a count of the group rows the reader returns, so incrementing it for each row is the right fix. Parsing the column more carefully, for example with a TryParse, would still make the count depend on text that was never a count. I also want the catch block to close BSconnection after showing the box. Then a later, unrelated failure cannot leave the connection open and stop the grids from reloading. NNKala2 probably still has to start at zero before the loop. I need to check that, along with anything else that reads it and might have expected the parsed value.

The existing delete test should set NameAnbar to a non-numeric mark for group '972' before deleting. It should then assert three things: Ui.Answering reports exactly two dialogs, the invoice number no longer appears in GV_Bedehkaran, and the current checks still pass. Those checks are that Mojoodi for L1-OLD returns to 10, and that no Tbl_ForoshKalaha or Tbl_AddSanad rows remain for the invoice. An error box would raise the dialog count above two, so the count check catches it.